The view model's names do not match what they hold. The property exposing the loading view model has an unrelated name. In folder validation, the three flags come back as unnamed tuple items, and the "same folder" result is called a "group" check. Clearer names are wanted, with no change in behaviour.

Right now the view model exposes `_loadingViewModel` through a property called `MetaCollectViewModel`, which tells a reader nothing about what it is. I'll rename the property to `LoadingViewModel`. Anything that binds to or reads the old name, probably XAML bindings, has to change too, or those bindings will fail quietly at runtime. `ValidateFolders` gets an anonymous `(bool, bool, bool)`, copies out `Item1` to `Item3` by hand, and calls the third flag `isValidFoldersGroup`. In fact that flag being true puts the `SameFolder` error on the backup folder, so it means "both paths are the same".

I'll give the tuple named elements at the source, in `_folderSettings.ValidateFolders`, and deconstruct it in one statement as backup-valid, images-valid and same-folder. That is cleaner than keeping positional items with better local names, because the names then live on the contract itself. Deconstruction still goes by position, so the order must stay backup, images, same. Behaviour stays as it is: the same-folder error still overwrites the backup-folder error set just before it. A test should check that each invalid folder gets its own error and that equal paths leave `SameFolder` on `ImagesBackupFolder`.